When a sale bill row that was pulled from an order is edited so it points at a different source order line, the order's executed quantity is not adjusted correctly. Today the delta between old and new quantity is posted against the new source line only. The original order line keeps its old executed quantity, and the new line gets only the difference. The fix should make re-pointing a row release the full old quantity from the previous order line and charge the full new quantity to the new one. Unchanged rows should still write nothing.

In the edit path, each edited detail row is compared with its backup copy, billDetailBack. If billDetail.sourcedlyorder is non-zero and the quantity difference difQty is beyond the 1e-5 tolerance, one ToQty record goes into sbToQtyXml. That record uses the edited row's source vchcode and dlyorder and carries difQty. The check never looks at whether the source reference itself changed. It assumes the old and new rows point at the same order line.

That assumption fails when a user re-links a row to another order or order line. The old line never gets its quantity backed out. The new line is credited only with difQty rather than the row's full qty. If the quantity happens to be unchanged, no record is written at all even though the link moved. Removing a link, with the new sourcedlyorder at 0, also leaves the old line charged.

I will keep the delta branch but restrict it to the case where both sourcedlyorder and sourcevchcode match the backup. When either differs, I will treat the edit as two separate moves. If the new row has a source, it adds a record with the new ptypeid, sourcevchcode, sourcedlyorder and the full billDetail.qty. If the backup had a source, it adds a record with the backup's ptypeid and reference and -1 * billDetailBack.qty. I am not trying to net the two into one record, since they point at different order lines. Using the backup's ptypeid for the reversal matters if the product changed as well. Both cases set bToQty so the XML gets submitted. With the references equal and the qty within tolerance, nothing is written, which keeps the existing behaviour. I still need to check that whatever consumes this XML accepts negative Qty values and several records per row. The same-reference branch can already produce a negative difQty, so that is probably fine.

Tests should cover several cases. Editing the quantity on an unchanged link posts only the delta. Moving a row from line A to line B posts −oldQty on A and +newQty on B. Moving to a different vchcode with the same dlyorder triggers the same pair of records. Clearing the link posts only the reversal. Linking a previously unlinked row posts only the new quantity.